The report tag parser builds its tag value handlers (the ones for defined values, format ranges, autofit options, deletes and similar tags) by spelling out the `FlexCel.Core` namespace on every constructor call. These handlers are report-side types, and the qualified names tie the parser to where they lived before. The qualifiers need to go so each handler is referred to by its plain name from within `FlexCel.Report`, consistently across all the report parsing files. Report output must stay exactly the same: every tag must produce the same handler with the same arguments.

The switch over `TValueType` in this parser hands a freshly built handler to `RetVal.OnRenamed` for each tag kind. In the cases I'm touching, the handler type is written with a full `FlexCel.Core.` prefix. That covers `MyCoolResolver` for `Defined`, `FakeEndpoint` with its `RootContext`, `MvxContentType`, `NullPointer` and `CommandFactory` in the autofit-option blocks, and `MvxCommand` in both branches of the cut-off check. Nearby code already uses unqualified names such as `RootContext`, `SampleSignaler` and `FlxConsts`, so the file clearly resolves names from more than one namespace. The fully qualified constructor calls are the odd ones out.

The reason for the change is that these handlers belong with the report engine rather than the core library. As long as the parser names them through `FlexCel.Core`, it depends on that location, and every call site would break again if the types were placed elsewhere. Dropping the prefix lets them resolve from the enclosing `FlexCel.Report` namespace. The sibling parser files need the same treatment, including `FakeInput`, `ProdTypeB`, `DbImage`, `DockItemStatus`, `Reporting`, `PullOperation`, `StartBuilder`, `InsertFlags`, `ArraySeq_long`, `CustomAssert`, `SparkleChange`, `HtmlTagOutput` and `AjaxExtensions`. Otherwise the codebase ends up split between two spellings.

I could keep the qualified names and only update the namespace text, or add a using alias per type. Both keep a hard-coded location at each call site, and aliases would clutter a file that already leans on plain names. The simplest consistent form is the bare type name. I am not touching things that really are core types: `FlexCel.Core.FlxConsts.Max_Columns` and `FlexCel.Core.TRichString` stay qualified where other files spell them that way. That is a deliberate scope limit, not an oversight.

The main risk is name resolution. If a type with the same simple name is reachable both from `FlexCel.Report` and through an imported namespace, the compiler either picks a different type or reports an ambiguity. The enclosing namespace is probably searched before the file-level usings, but I still need to check each handler name for duplicates across the project rather than assume it. Arguments must be left untouched. That includes the `SampleSignaler(0, 1, FlxConsts.Max_Columns + 1)` full-span case versus the one using `PrimitiveValue.SortDirection.Left/Right`, and the `HFmt[0].ToString()` call that the existing comment says needs slot zero present. Any accidental edit there would change report output, not just naming.

Outside this file, any other place that constructs or references these handlers with `FlexCel.Core.` needs the same fix. That probably includes places beyond the parsers shown here, so a project-wide search for the `FlexCel.Core.` prefix on each handler name is worth doing. I also need to check whether anything public-facing or documentation refers to these handler types by their old qualified names, since that would affect users.

As for testing, the build itself is the first check: every bare name must bind to exactly one type. Beyond that, report tests should pin down that each affected tag still yields the same output. That means defined values, format range tags with from and to formats, the autofit option tags, and the delete-range tag in both its full-span and relative form. A template that uses each tag, rendered and compared against known output, would catch a handler binding to the wrong type.